The GPZ UI control no longer builds. It imports namespaces that the project no longer provides, and it relies on the GPZ list and the pending subscription and Ethernet-trigger collections without declaring them. It needs to compile again and behave as before, so the system-control UI can be built.

The GPZUIControl partial class still imports PRILALIO.ExceptionCatcher and PRILALIO.Logging. Its body reads and writes _GPZs, _newSubscriptions and _newEthernetTriggers, but nothing in this class declares them. Several sibling controls have similar problems: AmplifierUIControl, MessagesUIControl and SystemTree have stale usings, and they and HardwareIPsControl have undeclared collection fields. So the fix follows the pattern used there. I drop the dead usings and declare the fields as private members at the top of the class. I won't add a separate partial file, because these fields are plain UI state.

I will create the two pending collections inline, so a handler that runs before any setup code can't hit null. _GPZs stays unassigned, and I need to confirm that the constructor or load path assigns it before the UI touches it. I also need to check two other things. No other part of the partial class should declare these names, or they become duplicate members. Nothing still in use, such as the EventLog type, should depend on the namespaces I remove. A build is the main check. A simple test should confirm that a new control starts with empty, non-null pending collections.